Several test classes each carry their own private reflection helpers for reading and writing a view's non-public serialized fields. These helpers are defined separately in each class, under differing names and shapes, and some call sites inline the reflection call in full. The shared test base already offers a getter, but it only accepts a Component, so it cannot reach plain objects such as a nested game view. The goal is one common way to get and set these fields across all tests, so that new tests stop copying the boilerplate.

The base test class already has `Field<T>(Component view, string name)`, which reads a non-public instance field by reflection. Because it takes a Component, test classes that need to reach into non-component objects wrote their own helpers. The online room test has `Field` returning a FieldInfo and calls `GetValue`/`SetValue` directly, for example on the `lobbyGameView` object. `HudTests` has `Field`, `Set` and `Get<T>`. The players test has another private `Field<T>` and inlines `typeof(...).GetField(...).SetValue`, as the chat test does too. All of them use the same binding flags, NonPublic plus Instance.

My plan is to widen the base getter's parameter to `object` and add a matching `SetField(object view, string name, object value)` beside it. Then I delete every private copy and the `using System.Reflection` each file needed. The getter keeps using `view.GetType()`. The inlined calls named the declaring type explicitly, but the runtime type also finds private fields declared on the concrete view class, and these views are used as-is. A private field that sits on a base class would not be found this way. That was already true of the existing helpers, so I accept it and do not add a hierarchy walk. Widening to `object` still accepts Components, so existing callers compile unchanged. A subclass's private `Field<T>` with the same signature would hide the base one, so all of those copies have to go.

Setting `karmaLevel` to null goes through the `object value` parameter without trouble. No new tests are needed. The existing HUD, lobby room, players and chat tests should pass exactly as before, and that confirms the helpers reach the same fields.